The account-type screen offers Member and Driver but gives no way to sign up as a provider. In the provider details screen, a bad last name or zip code shows the first-name error text, and the address fields often stay empty because state data has not loaded yet.

This file is the generated resource class, so it follows whatever the layouts and string resources declare. I'm adding a provider button to the create-account layout, and the activity needs Resource.Id.btnProvider to find it and start ProviderAccountSetupActivity. Today the fragment's last-name and zip checks both use Resource.String.firstname_valid. That's the wrong message. Proper lastname_valid and zipcode_valid strings need new entries in the String class. The new ids continue right after the existing last entries, warnimgImage and zipEmpty. The layout XML and the strings file have to change as well; this class only mirrors them.

In the fragment, GetStates and GetProiderDetail are both async void and start without waiting on each other. GetProiderDetail indexes lstStates, so when the states come back late it throws, the exception is swallowed, and the fields stay blank. I'll make GetStates return a Task and await it at the start of GetProiderDetail. That fixes the ordering without adding a flag or a callback. One edge case remains: GetStates can still fail and leave lstStates null, so that path probably needs a look.

Tests should check three things: tapping the provider button opens the provider setup activity, each invalid field shows its own message, and the provider details fill in once the states have loaded.